The local variable holding the right pivot's x position is named `rightPort`. That suggests it applies only in portrait, but the same value is used for the width in both landscape and portrait. Rename it to reflect its shared role so the layout math is easier to read and maintain, with no change in behaviour.

The placement routine reads three pivot x positions: `_leftLandPivot`, `_rightPivot` and `_leftPortPivot`. It computes the usable width as the absolute value of the right pivot plus the absolute value of whichever left pivot matches `_pantallaLandscape`. It scales that width by `posicion / divisiones` and offsets the result from the matching left edge. There is only one right pivot, yet its local is called `rightPort`. A reader could reasonably expect a landscape counterpart, or suspect the landscape branch uses the wrong value.

I'll rename the local to `right` in both places it is used. The field `_rightPivot` keeps its name. Adding a separate landscape right pivot would be a design change nothing here asks for. The rename is local to the method, so nothing else should need to change. A test, if any, should only confirm that object positions stay identical in both orientations.